The backend checks in the ReportHelpers module compare ADConnectionManager.BackEndDatabase against DatabaseType.Access. Other parts of the project, like the permission wizard and the copy-permissions wizard, are moving to the shared mGlob.backendDatabase enumeration (MSAccess, SQLServer) for these comparisons. ReportHelpers should use that same shared enumeration when it decides between the Access path and the other path for scheduled report rows and settings. That way every backend test in the solution names the same type, and the code stays consistent and compiles as the shared definition takes over.

In ReportHelpers, several routines branch on whether ADConnectionManager.BackEndDatabase equals DatabaseType.Access. The routine that moves scheduled report data picks its Temp or scheduled table names under that test. It then uses the same test to choose between CopyScheduledReportRows and the other path, and again to decide whether MoveSettingsInfoForManagerTask runs or the Else branch is taken. The row-copy routine opens its ADODB connections and recordset only when the backend is Access. Inside that block it checks the backend once more before calling OpenRecordSet. Its comment says that for any other backend both flags stay False and nothing is copied.

The sibling forms, frmDACWizardForPermission and FrmCopyPermissionsWizard, now compare against mGlob.backendDatabase.MSAccess and mGlob.backendDatabase.SQLServer. They are also moving helpers like Quotes and ISEmpty to NTFSSecurityManagementSuiteCommon.mGlob. ReportHelpers has to follow suit, so there is one backend vocabulary and not two enums that must be kept in step. I could keep DatabaseType and rely on its values happening to match. But that comparison only works if the two enums line up numerically, and that is easy to break, so I'll switch to the shared enum directly.

The change is purely in which enum member each test names. The branch structure stays as it is: the Access branch, the Else branches, and the nested re-check inside the copy routine. The behaviour of the helpers ReportHelpers calls, such as OpenRecordSet and CopyScheduledReportRows, stays as it is too. One thing to verify is that BackEndDatabase's declared type is, or converts cleanly to, mGlob.backendDatabase. If it is still typed as DatabaseType, the comparisons could silently be false under Option Strict Off. I should also search the rest of ReportHelpers and related modules for leftover DatabaseType references, including any SqlServer comparisons.

A test should set the backend to MSAccess and confirm that the scheduled rows and settings are copied to the Temp tables. It should also confirm that with SQLServer the Access-only block is skipped, so the row-copy routine copies nothing for that backend.